The mission-end tests mostly fake the situations they check. Death is caused by calling damage directly on the player. A support-zone loss comes from invoking the escape callback by hand. The tutorial's Next button is reached by forcing a mission complete. As a result they don't show that real play gets there: an enemy sniper killing a player who never shoots, an escape losing a support level, the health bar tracking the damage. The end dialogs should also visibly hide the fire, zoom and pause controls. The tests should play the game and assert on what a player would see.

Today this test class has a private `Kill(n)` helper. It hits live `EnemySoldier`s with 1000 damage as they spawn, waiting 0.2 between passes for up to 60 passes, and asserts that all n died. Other test classes now need the same thing. The tutorial test has to clear level 1, and the level-7 story test has to clear areas one after another. So the helper goes up to `GameTest` as a protected method and the private copy here is deleted. `StartMission` there also calls `TutorialDone()` now. That means every mission these tests start runs with the tutorial off unless a test deliberately does a fresh start.

The death test currently calls `ApplyDamage(60)` and then `ApplyDamage(40)`. That proves that zero health fails the mission, but not that anything in the level actually deals damage. I want it to start level 2 of KILL_ZONE and simply wait without shooting. After `wait 14` the player should be at 20 health. The `HealthFill` transform should show a 0.2 x-scale to three places, and the mission should still be Playing. A further `wait 3.6` should end it as failed. The cash assertion stays at 1130, with the custom headshot value of 30 kept in place. This ties the timing to the sniper's real fire rate and damage. That is fragile if those values get tuned, but it is exactly the behaviour I want to catch regressions in.

The support-zone test works the same way. Calling `PlayerEscapeCallback` by hand skips whether an enemy really escapes. I will start SUPPORT_ZONE at level 3, assert that `Area3` is the active area, and wait 15 for the loss to happen on its own. The win half will start level 8 and kill two soldiers there. Passing explicit levels matters because the point of the test is that only the level's own area plays. The renamed test says so.

`AssertFailed` should also check that `FireButton`, `ZoomButton` and `PauseButton` are all inactive. The won path in the cash test should check that `PauseButton` is gone. A player left on the end dialog must not be able to fire, zoom or pause underneath it. Putting this in the shared assertion means every failure test covers it.

`GameOverButtons` currently opens with a tutorial pass. It forces `MissionComplete`, taps Next, checks the menu with lastLevelIndex 1 and TUTORIAL_TAG 2, and then calls `TutorialDone()`. That belongs with the tutorial flow, and PlayerTests now plays a fresh install through look, zoom and fire, kills three soldiers and taps Next. So I drop that opening here and start directly with SEARCH_ATTACK level 8. Keeping both copies would only duplicate the assertion, and the faked version would hide whether real kills reach the dialog.

Other pieces have to agree with these tests. The game has to hide the controls on mission end. The sniper has to deal damage on a schedule that matches the 14-second and 3.6-second marks. The `HealthFill` scale has to follow health. An escape at level 3 has to lose within 15 seconds. Whether each of those is already true in the game code still needs a look. The other test classes that started level 1 directly also need `TutorialDone()`, because a fresh install now brings up the tutorial.